When the hard-disk detection editor loads an entry that has neither a level nor a version, the level/version field still shows whatever the previously loaded entry held. Stale data then looks as if it belongs to the current entry and can be saved back by mistake. The field should be empty in that case.

In the method that fills the editor from an `hdd` object, the model text is set. Then `levelVersionEditor1` is set to the level type and value when `hdd.Level` is non-null. Otherwise, when a version is present, it is set to the version type and `hdd.Version`. If both are missing, nothing touches the editor, and the comment even says it keeps its previous value. Because the same form is probably reused across entries, that leftover value belongs to some other object. `validate()` then runs against it.

I'll add a final else branch that sets the editor's `Value` to an empty string and update the comment to match. I'm leaving `ValueType` alone since there's nothing to pick between level and version. Resetting it would guess at a default. The precedence of level over version stays the same.

A test should load an entry with a level, then one with neither, and check that the value is empty. It should also check that `validate()` sees an empty value rather than the earlier one. I still need to check that an empty string is an acceptable `Value` for the editor in either type.